Several source files spell out fully qualified type names inline, such as System.Windows.Input.ICommand, even where an ordinary using directive would do. This makes the declarations noisy and hard to scan. Shorten these references so the code reads consistently, with no change in behaviour or public API.

In DialogMessage, the ChooseCommandProperty registration and the ChooseCommand property both spell out System.Windows.Input.ICommand, once in the field type, once in the generic argument, and once on the property. The file already imports Avalonia, Avalonia.Controls.Primitives and Ixvidor.Avalonia.Internal, so the only gap is System.Windows.Input. Adding that using and writing plain ICommand gives the same type. The public surface of the property is unchanged.

I could use a file-local alias, but a normal using matches the style of the other imports. The cleanup also reaches DialogFrame's CloseCommand, DialogCommand and DialogService, DialogContext.RunAsync, DialogSession, ThemeOptions, LocalizedTextExtension and the host factory. In each file I need to check that the newly imported namespace adds no ambiguous short name. Window against Avalonia.Controls and the threading types are the likely candidates. No new tests are needed. A clean build with the existing dialog tests passing is enough, since nothing here changes runtime behaviour.